AircraftStaff still depends on the Boo/UnityScript runtime helpers for a null check and for reading an array length, and it has a redundant cast when calling wagonStart. These should be plain C# so the file no longer needs that runtime library and reads like ordinary code.

Right now baggageKill tests baggageObj with RuntimeServices.EqualityOperator against null and gets the loop bound by casting baggageObj to System.Array. The setup loop passes baseAng to wagonStart through an explicit double cast. These are the only things tying this file to Boo.Lang.Runtime, and the same cleanup is happening in VoiceControl and other scripts. So I can drop the using and write baggageObj != null and baggageObj.Length directly. baggageObj is indexed and its entries are destroyed as Unity objects, so it is probably a GameObject array, where .Length works without a cast. I still need to check that wagonStart's first parameter accepts baseAng's type without the cast, probably a double parameter with an implicit widening, or the call won't compile.

The per-entry null check inside the loop stays, because entries can already be null. A plain reference comparison on the array gives the same result as the runtime helper here. A test should show that calling baggageKill with a null array, or with some entries already destroyed, still runs without errors.